This controls file in Bravevia.Wood.UI.Controls imports several Bravevia.Phoenix namespaces that it probably no longer needs, some of which probably no longer exist. That may break the build. The file should compile against the current namespaces, with only the imports it actually uses.

The file opens with a long block of using directives. Besides the Framework, Plc, LuaNet, Localization, Distribute and WPF imports, it pulls in Phoenix.Controls, Devices, Utility.Wpf, Interactions, Framework.Text, Controls.Attributes, Framework.Logging, Framework.Base and Utility.Pattern. Code elsewhere now uses Bravevia.Phoenix.UI.Interactions and Bravevia.Phoenix.LogService, which suggests scripting and logging types have moved. If any of the old namespaces are gone, the stale directives fail the build on their own, even when the file uses nothing from them.

Before I drop those nine imports, I need to check that nothing in the body still relies on them. The risky cases are types such as Scripts and Log, or extension methods that only resolve through a using. If something does still depend on one, I should point it at the new namespace rather than keep the dead import. I keep the other imports as they are. There is no runtime behaviour to test here. A clean compile of the project is the check, together with the existing UI tests still passing.